The entity classes in the Ifc4 namespace (IfcMaterialProfile, IfcMaterialProfileSet and the rest), and likewise those in Ifc4x3Add2, call the string parsing and formatting helpers without saying where they come from, so those helpers have to be reachable from inside every entity type. We want the entities to name the helpers' home explicitly and stop depending on them being in scope implicitly. Parsing a STEP record and writing an entity back out must give exactly the same results and the same error messages as today.

Today IfcMaterialProfile's parse routine walks the data list by index, substitutes "$" when a field is missing, and calls an unqualified TryFromIfcString for each attribute: four Entry<IfcId> attributes, then an Entry<Int32> priority, then another Entry<IfcId> for Category. On failure it clears good, reports through Message.Handle with a text built from the unqualified ToIfcString(id), and falls back to an Entry with DataEntry.Null and IfcId.Null, or 0 for the priority. ToString also leans on unqualified ToIfcString and SelectToIfcString. These names resolve only because the entity class can see them, probably through a base type or something similar, so every entity carries that dependency without stating it.

The need is to make that dependency explicit. I will qualify each helper call with ImportIO, which is where the parsing and formatting overloads are meant to live. Qualifying at the call site keeps the calls bound to those overloads even if the entity's own scope changes later, for example if the helpers stop being reachable as members or if an entity gains a member with a clashing name. Another route would be to keep the bare names and add some kind of static import to each file. That still hides where the helpers come from and adds nothing over a plain prefix, so I am choosing the prefix. I am not touching the logic. The index guards, the "$" default, the fallback values and the message wording all stay exactly as they are.

The main risk is overload resolution. Each call has to pick the same overload under ImportIO that it picked before. In this file that means the out-parameter forms for Entry<IfcId> and Entry<Int32>, ToIfcString for an IfcId, for Entry<IfcId> and for Entry<Int32>, and SelectToIfcString taking an entry plus the Database. In the neighbouring files I also need Entry<ReadOnlyCollection<IfcId>> and enum entries such as Entry<IfcTimeSeriesDataTypeEnum>. If ImportIO lacks one of these, the build will tell me. The quieter danger is that a less specific overload binds instead, for instance one that formats the Entry wrapper differently, and nothing fails to compile. That needs a look for each type in use. EmptyIfcIdCollection stays unqualified in IfcMaterialProfileSet, so it still has to resolve from where it does now.

The same edit reaches well beyond this file. IfcMaterialProfileSet gets the same treatment. So do the Ifc4x3Add2 classes IfcRegularTimeSeries and IfcStructuralPointConnection, even though they use Messages rather than Message, different local names and, in the latter, attributes starting at index 1. Whatever produces or maintains these entity files probably has to emit the qualified form too; otherwise the next regeneration or bulk edit would bring the bare calls back.

Nothing else changes. The ReferencedIfcIds override and the constructor calls are untouched. The only difference is where the helper names are found.

Tests should check that behaviour is unchanged. Parsing a well-formed IFCMATERIALPROFILE record should give good true, the expected Name, Description, Material, Profile, Priority and Category entries, and a ToString whose text matches the input format, including "= IFCMATERIALPROFILE(" and the trailing ");". A record with fewer than six fields should treat the missing ones as "$". A field that cannot be parsed should set good to false, report an error whose text includes the formatted id and "Cannot parse Entry<...> from" plus the raw field, and leave that attribute Null. Running the same round trip on IfcMaterialProfileSet, including the collection attribute, would cover the list overload.